Across the shared enum files, the same boilerplate comment sits above members with explicit numbers: "No file gives these values: next free numbers, above the highest in use (the README lists them)." It adds noise and repeats a pointer elsewhere. It should go, with every enum value staying exactly as it is.

Today the large enum in EvvaRex.Modelos.Shared.Base carries that comment three times, above Advertencia = 63, ANTV = 69 and Default = 92. Many other enums under Shared.Enums, Shared.Base, Shared.FACE, Shared.Abh, Shared.Printing and Shared.Demanda carry it once. The comment explains nothing local. It says the explicit numbers were picked as the next free values and sends the reader to the README. Repeated in every file, it clutters declarations that already show their values. So I am deleting only the comment lines and leaving every member, initializer and alias (INVENTARIO = Inventarios, NoAplica = Ninguno and the rest) as it is. I am not rewriting the numbers as implicit values. Some enums mix implicit and explicit members, and changing that risks shifting values that may be stored or serialized.

No behaviour should change. Compiled enum values stay identical, so the real check is that the build succeeds. If tests pin specific enum integers, they should still pass. The README note probably still needs a look so it matches what remains.